Toasts can misbehave once they are closed or torn down. If a user dismisses a toast by hand, its auto-close timer keeps running and can close it a second time. If the toast is disposed early, the progress bar timer keeps ticking against a dead component. Closing and disposing a toast should fully stop its background timers, so nothing fires after the toast is gone.

Right now ToastBase keeps a field only for the close timer, `_timer`. The progress timer is a local inside the start-up logic, and it stops and disposes itself only when the percentage reaches zero. So if the toast is disposed before that, Dispose stops `_timer` but cannot reach the progress timer. Its Elapsed handler keeps decrementing `_progressPercentage` and probably asks for re-renders on a disposed component. Separately, HandleCloseAsync hides the toast and waits for the exit animation, but it never stops `_timer`. A manual close therefore leaves the auto-close timer armed, and it can call the close path again.

I'll keep a reference to the progress timer in a `_progressTimer` field, assigned where the local is created so the existing self-stop logic is unchanged. Dispose will then stop and dispose it next to `_timer`. In HandleCloseAsync I only stop `_timer` rather than dispose it, because Dispose still owns disposal and stopping twice is harmless. Stop and Dispose on an already self-disposed progress timer should be tolerated, but I want to confirm that. The container's show and close handlers also touch the notifications list from timer threads, so those list changes move inside InvokeAsync. A test should close a toast by hand before Duration elapses and check that OnClose fires once. It should also dispose a toast mid-progress and check that no further progress updates occur.